The using-directive blocks in the PriroVex data-binding classes, like the one bound to SbfDbServerLocationBindingManager, import many namespaces the code does not use. They clutter the files, draw unused-import warnings and make real dependencies hard to read. The blocks should keep only the namespaces the code actually needs, with no change in behaviour.

This file opens with a long run of using directives, and several of them look unneeded for this class. Those include Valdera.Kernel.Log, Model, Model.Expressions, SqlClient, Util.CrossProcess and the DataObjects namespaces, plus AlteTra.Orchestra.Model.Enums, AlteTra.Orchestra.Velnefen.Enums and Sage.Components.Tenant.Model.Cache.Cache. The sibling PriroVex classes, such as the ones bound to SbfDbLocationBindingManager and SbfDbCacheLocationBindingManager, carry the same block. I will trim them all the same way so they stay alike. The directives the code relies on stay: Core, Meta, Domains, Sql, Util, DataBinding, Orchestra Velnefen.Main, Tenant Model.Main and Cache, and Orchestra Model.Main.

Cutting a using usually only breaks compilation. It can still change what the code does at runtime if a call then binds to a different extension method. The one risk is a type or extension method that still resolves through a dropped namespace, so each file needs a look for that. Elsewhere, helper classes imported as namespaces become using static. A clean build across the solution is the test that matters, and ideally it shows no new errors and fewer unused-import warnings.